The application needs a proper startup path, and the view-fixture reader and the ViewSpec type need a home of their own. Three things are wanted. First, a run with `--media <dir> --fixtures <dir>` should open the main window with a default configuration, take screenshots and icons into a media folder under the given directory, close itself, and exit with 1 on any failure. Second, `--write-default-config` should write a default config without opening the GUI. Third, normal launches should be DPI-aware, parse numbers with '.' in any locale, and report unexpected errors instead of crashing silently.

This file holds ViewFixture, the reader and writer of camera-view fixture rows, and ViewSpec, which resolves a row to a camera. A row is either a snapshot of 8 numbers or "along <axis> <scale>". That code is self-contained and correct. It does not belong where I want the program's entry point to live, so I move it unchanged into its own file: FormatView, Load, ParseSpec, ParseAxis, ParseFloat and ViewSpec. Doing that keeps the FormatView/ParseSpec field order and the duplicate-name check exactly as they are.

In its place I write Program.Main. I call SetProcessDPIAware before any window is created, and only when the OS major version is 6 or higher, so Windows does not bitmap-stretch the UI. ViewFixture already uses the invariant culture explicitly. Other file I/O, probably the configuration serializer, may not, so I set DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture to invariant for every thread. For errors I set CatchException mode and hook ThreadException, which shows the message and keeps the app alive. I also hook AppDomain.UnhandledException. That one shows a "Fatal Error" box, but the process still ends afterwards.

`--write-default-config` is checked before visual styles are set up or any form is built. It saves a fresh Configuration to a relative path under Configuration/checkCIF-DFT_configuration, so the file lands under the working directory, and sets the exit code to 0 or 1. For the flag values, TryGetFlagValue takes the argument after the first occurrence of a flag that has one. A flag in last position counts as absent. One consequence I accept: a bare `--media` with nothing after it falls through to the normal GUI launch. In a normal launch, a failure in InitializeConfiguration is only a warning box, and MainForm still opens. `--media` without `--fixtures` sets exit code 1 and shows an error before any form exists.

Media mode uses UseTransientConfiguration with a default Configuration, so harvesting neither reads nor changes the installed config. I start the harvest from the form's Shown event so the window is visible and laid out before screenshots, and I call Activate to bring it to the front. The handler is async void. If I let an exception escape it, it would land in ThreadException, show a box, and leave the form open. Instead I store the exception, close the form in a finally block so Application.Run returns in both cases, and report the error with exit code 1 after the loop ends. ScreenshotHarvester writes to media/screenshots and IconExporter to media/icons. I still need to confirm that both, and UseTransientConfiguration, exist with these signatures.

I also need to check that nothing else in the project defines a Main or an STAThread entry point, since two would conflict. Any code that referenced ViewFixture keeps working because the namespace and the internal visibility stay the same.

Tests should pin down TryGetFlagValue: a flag as the last argument, a repeated flag, and a flag that is absent. They should check that `--media` without `--fixtures` exits with 1, and that `--write-default-config` creates the file and returns 0. The fixture round trip also needs a test: FormatView output must load back through Load as the same ViewState. Load must still reject a duplicate name with a 1-based line number, and must still accept the "along" form only with exactly four fields.